When a month's events are loaded, each event arrives with only its date, description and link. Its details and image stay empty, even though the event procedure's row carries them. Calendar views need both fields, so every loaded event should carry all five values from its row.

Right now the Month loading code runs the stored procedure with @yearId and @monthId. It then walks the rows of the returned DataTable and fills only Date, Description and Link on each Event. The Event class already has Details and Image properties, but this path never sets them, so they stay null. Its summary comment even says so. The fix is to read the "Details" and "Image" columns the same way as the others, through Convert.ToString. That way a DBNull in the row comes back as an empty string, not null.

Indexing a column by name throws if the column is missing. So the stored procedure now has to return Details and Image, and I still need to check that it does. I'll update the comment above the call and the Event summary to list all five columns.

A test should load a month whose rows have known Details and Image values and check they reach each Event. It should also check that DBNull values become empty strings.